Three small defects show up together in the server code. Outgoing packets are added to a shared queue without the queue mutex held, so concurrent senders can corrupt or miss items. Copying a history operation list drops its detailed status. A table-update descriptor's constructor ignores the object-to-update argument it receives. All three should work correctly.

In the enqueue path, m_items.Add(outgoingPacketsQueueItem) runs with no lock at all. Only afterward, once the auto-reset event has been set, does the code do mutex.WaitOne(ROBOT_GET_MESSAGES_DEFAULT_TIME) and then ReleaseMutex. So the lock guards nothing, and it can time out. When that happens, ReleaseMutex runs on a mutex the thread does not own, which probably throws into the catch. The fix is to take the mutex with a plain WaitOne, do the Add, and release it, all before setting m_outgoing_communication_auto_reset_event. A woken sender then finds the item already in the list, and the comment about ordering still holds. I should check that the consumers also take this same mutex when they read m_items, or the lock does little. A test should hammer enqueue from several threads and check that the item count and order hold and nothing throws.

The other two fixes are missed assignments. The copy constructor needs to carry over OperationStatusDetailed. The descriptor constructor needs to set ObjectToUpdate from objectToUpdate. Tests for these should check that both values survive construction.